The handler that keeps the rotation controls in step with the manual/auto rotate radio buttons has a misspelled name ("Roate" instead of "Rotate"). The misspelling makes the handler harder to find when searching the form code and looks sloppy to anyone maintaining it. The name should read correctly everywhere it is used. Rotation behaviour must not change.

The handler OnRoateChecked enables numRotate when rdoRotateManual is checked and numRotateLimit when rdoRotateAuto is checked. It is used in three places in this file. The constructor calls it directly, right before OnTrimChecked, so the controls start out in the right state. The component initialization code also wires it to the CheckedChanged event of both radio buttons. The name is simply a typo for "Rotate". Anyone searching for "Rotate" handlers next to OnTrimChecked will miss it, so fixing the name is worth doing even though nothing behaves differently.

The fix is a plain rename to OnRotateChecked, applied to the method itself, the direct call, and both event subscriptions together. Missing any one of them would break the build. No other code file needs to change, but I should still check the form's .resx or any designer metadata for a string reference to the old name, since those would not fail at compile time. Adding a second, correctly named method and keeping the old one would just leave the typo in place, so a straight rename is better. To test it, I will start the form and toggle between manual and auto. Each selection should enable only its own numeric box, exactly as before.